Several test classes each build their own copy of the "start a new game and reach the room" walk, and none of these copies reads the opening story that now plays after a mode is picked. The tests should share one walk that reads that story through to the end, so that every room-based test starts from the same state a player would reach.

This file's two social tests call OptionsTests.ToRoom. That helper clicks playBtn, EN and freeBtn, waits for "[mode1]", clicks mode2, then waits for "[goToSpaceBtn]". MenuTests.NewGameInRoom and the tutorial InRoom helper do the same with mode1. None of these copies deals with the story dialog, so once a mode is chosen the room HUD probably sits behind it. I am putting a single static GameRun.NewGameInRoom(mode) on GameRun, with mode1 as the default. It waits for "noteMsgText: ", clicks through the story with ReadStory, and only then waits for the go-to-space button. I prefer this to patching each copy, because the copies would drift apart again. ReadStory counts as finished after 5 s without a dialog, so it also copes with a dialog that comes back.

Here I only point both tests at GameRun.NewGameInRoom("mode2"), which keeps their mode unchanged, and leave their assertions alone. Every other caller of ToRoom and MenuTests.NewGameInRoom has to switch over as well, since both helpers are going away. A shop test should use the default. A new test should pin down that scanning M1_UnknownSignal plays its story, and that reading it sets PAYWALL, enables M5_2 and records M1_2_1 as lastStoryId.